Constructing a DataSourceConnection with a data source type, with or without a connection string, and loading one from stored row data should all leave the object with a working connection-building helper and a consistent source type. Today these paths set things up in ways that can leave the type or builder inconsistent. They should share one well-defined initialization.

Right now the typed constructor calls SetDBConnection(vType). The constructor that also takes a connection string calls MyBase.New() and SetDBConnection(vType, vDBA) itself before assigning ConnectionString. So two constructors each do their own setup. The row-loading routine writes DbSourceType straight from the parsed DataSourceType name, which probably skips whatever setting the DataSourceType property does. I want the type-only constructor to create the builder with New DataConnectionBuilder(vType) and set DataSourceType. The two-argument constructor should chain to it through MyClass.New(vType) and then assign ConnectionString, so the logic lives in one place. MyClass keeps the call on this class's constructor, not an override.

In the loading path the object may have come from a constructor that never made a builder. So I create a default DataConnectionBuilder only when Builder is Nothing, then assign through DataSourceType. The parse falls back to GetDBTypeName() when the row has no value. That call presumably depends on current state, so it still needs a look to confirm it works with the default builder. SetDBConnection and DbSourceType may become unused and need checking elsewhere.

Tests should pin down three things. Both constructors yield the same type and a non-null builder. The two-argument constructor keeps the given connection string. Loading from a row with and without a stored type sets DataSourceType correctly and never leaves Builder as Nothing.